The tests for the XPO-backed ELO IndexServer wrapper check repository node handling only loosely. One test mixes move, child listing, child counts and deletion. Much goes unchecked: external and insert dates, whether document versions load only when asked, ordering and filtering of child lists, paths after a move, stale child counts, final recursive deletion, reference ordinals, and how calls on unknown objects behave. I want focused tests that pin these behaviours down, so that regressions in this replacement for the real IndexServer show up before callers depend on them.

The current node tests create an entry and read back its short name, memo, parent, mask and a keyword. The document test casts the result to ELORepositoryNodeXpo and checks only that it is a document and that a docVersion exists. DeleteMoveAndChildren runs one long script: build A, B, C and D, list children, move C, refresh B's child count, search by parent, delete recursively, then delete A. If any step breaks, the whole script fails with no hint of which behaviour is at fault. Several behaviours get no check at all. Child folders are also created by passing `a.ID.ToString()` as the parent, so the GUID lookup path for parents is never used during creation.

I will split that script into focused facts. CollectChildListFiltersAndOrders builds two folders, Z and Y, plus one document entry with Type 254 under a fresh parent. It checks that the sort string "name" gives Y, Z and that "name desc" reverses the order. It also checks that the two boolean flags separate documents from folders: (false, true) returns only the folders and (true, false) returns only M. That reading of the flags is probably right, but I should confirm the parameter meaning in the wrapper. FindSordsByParent with a name filter belongs in this fact too, since it is the same kind of query.

MoveObjectAndChildCount covers moving a node. After the move it checks that the old path /A/C no longer resolves through LookupRepositoryPath and that A's ChildCount is 0. It then sets objchildcount on B to 5 directly in the database. Without that, RefreshChildCount would pass even if it did nothing, because the count might already be correct. DeleteObjects separates the soft recursive delete, where both C and D must read back as IsDeleted and A's child list is empty, from DeleteObjectRecursive(e.GUID, true). After the second call, neither the parent nor the child may exist any more, and no relation rows may remain for the child.

For round-trips, I will set ExternalDate on creation and expect it back. I will also expect InsertDate to fall on today. Comparing only the `.Date` part avoids trouble with clock precision, though a test run that crosses midnight could still fail. For documents, a read with ReadNodeFlags.None must leave docVersion null, while ReturnDocuments must fill it and keep the right ParentID. I will drop the cast to the XPO node type, so the test no longer relies on ELORepositoryNodeXpo.

The unknown-object fact should also state the cases that are easy to get wrong. TestReference returns false, GetShortDescription returns an empty string, and LookupRepositoryPath with an unknown start object throws ArgumentException. DeleteReference with an unknown GUID inside parentheses throws ArgumentException rather than silently doing nothing. In the reference test, a reference should appear in the target's child list, and MoveReference with an ordinal of 3 should store 3 in relation.ordinal. I will switch child creation to `a.GUID` throughout. Numeric IDs are still exercised elsewhere, through the "1" root and GetParentID(b.GUID, false).

These tests will probably show gaps in the wrapper itself. Possible gaps include ordering and filtering in CollectChildList, removing relation rows on final delete, cleaning up paths after a move, storing the ordinal, and argument checks for unknown GUIDs. Each of these needs a look in the implementation, and I will change the code where the new assertions fail rather than relax the assertions.